Nothing covers what happens at the table when a won round lifts the player to a new level. It should pay the level's gold, show the new exp, and start the level-up animation. Without a check, a break there would go unnoticed.

The table tests already cover staking, dealing and gold moving after a lost round, but none covers levelling up. The test scene probably lacks what a level-up needs on the client. The game panel has a `PlayerInfocontrol`, from an entry in the scene builder, so the exp text has somewhere to go. I'll set the player's exp at the server, under `state.Lock`, to `Table2State.LevelExp(2)` minus `expWin`. I prefer that to adding a new player-setup hook here, because `StakeAndDeal` already seats the player. The dealt hand then wins and the stop button is clicked.

The test should wait until the level reaches 2. Then it checks three things: the golds equal the stake result plus `levelGolds * 2`, `expText` shows `LevelExp(2)`, and the `LevelUpAnimPrefab` clone sits under the panel. The `+ 100` for the win assumes `StakeAndDeal`'s stake and payout, which I should confirm.